In the battle scene, the camera can be dragged past the edges of the map and stays there. Hitting a border only stops the glide; the camera position is kept anyway. It also does not keep gliding or settle back once the finger or mouse is released. The camera should stay inside the map borders, allowing only a small stretch while dragging, and ease back after release, as the big-map camera does.

Right now the border check in the clamp routine sets xDiff and yDiff to zero before they are used. Because of that, the else branches always keep the proposed x and y. A blocked axis only loses its glide velocity, and the camera is still written past the edge, since bScale is always true. The fix is to set xDiff and yDiff to the actual overshoot. I measure it from corners[0] against m_xDiff and m_yDiffUp, and from corners[3] against m_xDiffRight and m_yDiffDown. The comparisons are widened or narrowed by fDiffMoveX and fDiffMoveY, which gives the drag band. The existing else branches then take that overshoot back. I keep the left-before-right and up-before-down ordering, so only one side per axis is corrected. I am not adding a separate hard clamp, because the diff-based path already does this job once it receives real values.

Clamping alone gives no settle after release. So in the per-frame update, right after animMoveCameraByTargetpt, I run animDragMove whenever m_bMoveDrag is false. I still need to check that animDragMove decays velocity and eases back, and does not fight the target-point move. A test should drag far past a border and assert the position stops at the border plus the band. It should then release and assert the camera returns to the border. A short drag inside the borders should be unaffected.